Choosing PR100A from the send-message menu on a PNTS declaration opens the wrong dialog. It opens the IETS50 data form when it should open the PR100 document request dialog for that declaration, with the MRN filled in. Confirming with OK should then go through.

Right now send_PR100Adlg creates an object space for PNTSIETS50Data and builds one of those objects. It copies the MRN, the supervising customs office and the declaration, commits, and shows it as a detail view. So a user who picks PR100A gets the IETS50 form, which is probably a copy-paste from the IETS50 handler. The fix is to create a PR100Data object instead. I keep the MRN and the declaration reference and drop the SupervisingCustomsOffice assignment, since PR100Data probably has no such property. I still need to check that PR100Data has MRN and declaration members, and that its dialog's OK path handles the object.

The menu does not list PR100A by default, though the model can add it. A test should add that item to the sendPNTSmsg action, run it on a declaration, and check two things. The popup object should be a PR100Data, and its MRN should equal the declaration's MRN.